The alerts history storage is only created lazily, when something first resolves it. Any initialisation it needs, such as loading persisted history, therefore happens late or not at all. It should be created and initialised eagerly when the client terminal's container starts up.

In the Windsor registrations, AlertsService is marked to start, using StartUsingMethod and StopUsingMethod. IAlertsHistoryStorage, implemented by AlertsHistoryStorage, is a plain registration, so the container builds it only on first resolution. The storage probably needs to load or prepare its data up front, or subscribe to alert events, before anything asks for it. So it should be started with the container. Appending Start() to its registration does that through the startable facility and instantiates it at startup. That probably means AlertsHistoryStorage has to implement IStartable or an equivalent; that still needs a look. I prefer this to StartUsingMethod because the storage can own its own lifecycle, which only works if it exposes suitable Start and Stop members.

The startable facility also has to be registered on the container. It probably already is, since AlertsService relies on it. Startup order needs checking too. If AlertsService or AlertsHistoryStorage depends on the other at start, Windsor will resolve that dependency first. A test should resolve the container and check that the history storage has been instantiated and initialised before anyone explicitly requests it.